Several test classes each rebuild the path to today's default log file (BaseDirectory plus "log", then the date and a suffix) and read it with their own copy of that code. Likewise, one row-joining helper is written twice. I want one shared way to read each, so a path or format change is made in a single place.

In this test, the sync-failure case reads the daily log through an inline File.ReadAllText over Path.Combine(AppDomain.CurrentDomain.BaseDirectory + "log", today's yyyyMMdd + ".txt"), and that is the file's only use of System.IO. The same expression appears in other test classes with "_Command" and "_BusinessLog" suffixes, and the business-log tests keep a private BusinessLogFile wrapper for it. The LogUtil tests already build this path. I will put one internal static reader on LogUtilTests that takes an optional suffix. That class is the natural owner, since it documents how the default folder is joined.

Here I replace the inline read with the shared helper and drop the now unused System.IO using. Both Assert.Contains checks stay the same. The concatenation without a separator has to be kept exactly as it is, so the file it reads does not change. LogUtilTests still reads its stamp-named file directly, because that file is not a date file. In the Web tests, ExcelExportTests.Row becomes internal and the duplicate in ExcelGridImportTests goes away.